The curve-fitting tests only check the Mooney-Rivlin and Neo-Hookean models, whose constants are all linear coefficients. Nothing checks that an Ogden fit finds its exponent as well as its modulus, so a fit that leaves the exponent stuck or wrong would go unnoticed. I want a test that feeds the Ogden fit uniaxial data from a known one-term Ogden solid and checks that it recovers both the exponent and the modulus. Adding it should not mean copying the test-data setup that the existing test builds by hand.

Today `ModelsAreFittedToTestDataCopiedAndRemoved` does all its setup inline. It creates a "Rubber" material and a "Uniaxial Test Data" property, then binds that property's data as `IMaterialPropertyData`. It writes six points at 22 C for strains 0.1 to 1.0, with stress computed from a Neo-Hookean term plus a C01 term. Then, for each of Mooney-Rivlin and Neo-Hookean, it creates the property, gets its data, creates a curve fitting, checks `GetCurveFitQuery`, adds the test data and solves. Every constant those models fit enters the stress linearly. So the suite never shows that a nonlinear parameter such as the Ogden exponent A1 is found.

A second test needs the same material and test-data setup and the same create, add and solve sequence. Copying about twenty lines would invite the two copies to drift apart. I'll pull out two static helpers. The first creates a material with uniaxial test data, takes the stress as a function of stretch, and returns the test property with the material as an out parameter. The strain points, temperature and units stay as they are now. The second creates the model property and its fitting, adds the test data, solves, and returns the fit with the property data as an out parameter. The existing test then passes the same stress expression as a lambda of stretch, so its data does not change.

One ordering detail moves. The existing test now asserts `GetCurveFitQuery` after the fit has had data added and been solved, not straight after creation. The query should still return the same fit, but I'll confirm this on the first run instead of assuming it. If it fails, I'll keep the assertion where it was and split the helper.

For the Ogden data I'll use the one-term uniaxial nominal stress, (2μ/α)(λ^(α−1) − λ^(−α/2−1)). With α = 3 this reduces to 2μ/3 · (λ² − λ^−2.5), and I'll take μ = 0.4 MPa. An exponent of 3 is far enough from the Neo-Hookean value of 2 that a fit which never moves the exponent fails visibly. The strains run to 1.0, which gives enough curvature to separate μ from α.

The test gets a fresh container from `NewEngineeringDataContainer`. It calls `CurveFitManager.Instance.Initialize` with the root context first, for the reason the existing comment gives: an earlier test may have opened another project. I'll read the constants with `Fitted` and call `DeleteCurveFitting` before asserting, so a failing assertion does not leave a fitting behind for later tests.

The assertions pin "Material Constant A1" to 3.0 at three decimal places. They require "Material Constant MU1" to fall between 0.399e6 and 0.401e6, within 0.25 % of 0.4 MPa, since the data are exact and a converged fit should land almost on them. If the solver's tolerance turns out coarser, I'll loosen the bounds based on what it actually returns, not widen them up front. The constant names are my assumption about how the Ogden model labels its parameters, so I'll check them against the model definition.